The Security Info window is not checked for a BSE currency contract. Opening it on such a row should show the contract's price quotation ("1 USD") and tick size ("0.0025"), in the layout that 012 uses for BSE currency, so traders see the correct contract details.

The browse tests already open Security Info for other kinds of rows, but none opens it for a BSE currency row. I want one case that calls SecurityInfoOf with the key "2001|B|U" and reads two labels from objSecurityInfo. The names lbl52WeekHighOn and lblLabel5 are unclear: in the currency layout they carry the price quotation and the tick size, not what their names suggest. Pinning the label names makes the test depend on that layout, and that is the point.

The details arrive asynchronously, so I first pump until the quote label's text starts with "Price Quotation". Only then do I compare both texts exactly: "Price Quotation: 1 USD", and "Tick Size: 0.0025 " with its trailing space, since that is how the tick label is formatted. I pass the quote text as the failure message so a wrong layout shows what was rendered. Whether the form code itself needs changes to produce this still needs a look.